Loading a saved view with "Load View", or setting the page's View directly, does not act as one clean undo step. Instead of a single entry in the change count, several pile up, so one Undo does not reliably return the page to the view it had before the load. A load should count as exactly one change, with Undo and Redo moving between the earlier view and the loaded one. That should hold even when the file differs only in its chart settings.

Today the chart's ReadXml sets _isPivotUpdating so the six property sets don't each rebuild, then clears the flag and calls UpdateChart itself once the read ends. A view load also updates the pivot engine, and the chart rebuilds again when the pivot raises Updated. So one load probably yields more than one observable state change. The existing page test accepts this, since it only checks that Changes is greater than 1 after setting View. That loose check is exactly what lets the extra entries through.

I'll stop ReadXml from rebuilding at its end and leave the rebuild to the next pivot Updated event or an explicit Update call. Rebuilding eagerly inside the reader is the obvious spot the code suggests, but it is probably what adds the extra step, because it runs before the engine has settled. The page side likely has to finish the load after the current message, which is why the tests pump Application.DoEvents after a load or a View set. One edge case needs care. If the file differs only in chart settings, the engine may not raise Updated at all. The load must still count as a step and still reach the chart. Any direct caller of ReadXml now has to call Update itself, and the chart test needs adjusting for that.

The tests should pin down these points. A Load View adds exactly one to Changes. Undo restores the prior View and Redo brings back the saved one. A chart-only load can be undone back to the Bar view. Setting View after one edit leaves Changes at exactly 2. A ViewDefinition change made while the chart is showing still reaches it after DoEvents.